AddMapBorder only works on Windows. On Linux or macOS it cannot find the folder it runs from, so it never finds infos.txt or the map the user names, and it cannot read or rewrite the map. The tool should work the same on every platform .NET runs on. It should find infos.txt and the named map beside the program, add the border, and save the map in place, so that people who edit Tiled maps outside Windows can use it. Its prompts and messages should stay as they are.

Today the program takes the entry assembly's Location and looks for its last "\\" to cut off the folder. It then builds every path by joining folderPath, a backslash and a file name. That covers the File.Exists check in the prompt loop, the "Can't find the map" message, the ReadAllText and WriteAllText of the map, and both the existence check and the read of infos.txt in GetIDs. On Linux the location has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws before any prompt appears. Even with a correct folder, a backslash is an ordinary character in a Unix file name, so the joined paths would point at files that don't exist.

To find the folder I'll search for Path.DirectorySeparatorChar, which is the separator the runtime uses in Location on each platform. For joining I'll use a forward slash. Windows file APIs accept "/" as well as "\\", so one literal works everywhere and each call site keeps its current shape. Path.Combine would be tidier. But the same folder-plus-name string also goes into the user-facing messages, so a plain "/" keeps them consistent and the change small. The catch is that on Windows the messages will now show mixed separators, which is only cosmetic. Paths built elsewhere from folderPath, if any, still need a look.

TiledShareHeader finds its exe folder with the same LastIndexOf(@"\") pattern, so it gets the same separator fix. Whatever paths it builds later probably need the same review.

A test should copy the built program into a fresh temporary folder with an infos.txt and a small Tiled map, then run it under a terminal so Console.ReadKey works, and feed it the map name and an Escape. It should assert that the process exits with code 0 and that the map has been rewritten in place. The edge tiles should get the border gids, and the interior tiles of every layer should keep their original gids. Run on Linux, this covers both locating the folder and reading and writing through the joined paths.